The main form's potassium level textbox and phosphorus fertilizer combo box have misspelled names ("Potassimu", "Phosphours"). This makes the code harder to read and search. The names should be spelled correctly everywhere they appear, including the UI tests, and the form must behave exactly as before.

Right now the form declares `txtPotassimuLevel` and `cboPhosphoursType`. The designer sets the combo box's `Name` to "cboPhosphoursType" and wires `cboPhosphoursType_SelectedIndexChanged`. The form code uses both fields to restore the saved defaults, fill the phosphorus content boxes and read the potassium amount. The settings keys, such as `App.Default.potassiumLevel`, are already spelled correctly, so they stay as they are and saved values keep loading.

Renaming the fields in the designer, the handler and its wiring is caught by the compiler. The tests are not. The shared form-filling helper and the other UI tests find controls by string through `Ui.Type` and `Ui.Find`, probably by matching the control's `Name`. A stale "txtPotassimuLevel" or "cboPhosphoursType" would only fail at run time. So I need to search for every string use of the old spellings and update it together with the designer's `Name` assignments. No new test is needed. The existing ones already check that the phosphorus combo box is populated and that inputs survive a close and reopen, so once they pass with the new names the rename is complete.